The hole fill sensor's looping highlight animation keeps running after it is told to stop. The sprite should stop pulsing and stay white when the loop ends. Brick, TarmacRock, BaseObject and BaseLoadableVehicle have the same fault and should behave the same way.

Right now stopLoopingAnimation calls StopCoroutine(loopingAnimation()). That builds a brand-new enumerator that was never started, so Unity has nothing to stop and the running coroutine carries on. Clearing runLoopingAnimation only keeps runAnimation from starting another pass. Meanwhile the pass already in flight keeps changing spriteRenderer.color after we reset it to white. The sprite can end up tinted. A quick start/stop/start can also leave two loops overlapping.

I'll keep the Coroutine handle that StartCoroutine returns and pass it to StopCoroutine. StopCoroutine by method-name string would not work here because the loop is started from an enumerator, not by name, but a stored handle is plain and typed. runAnimation restarts the loop after each pass, so it has to store the new handle too. Otherwise stop would target a pass that has already ended. If stop can run before any start, the handle is null. TarmacRock gets a null check for that case, and I should check whether this sensor can be stopped before it starts. The same handle approach goes into Brick, TarmacRock, BaseObject and BaseLoadableVehicle. A test should stop the loop partway through a pass and check that the color stays white and no new pass begins.